When the device history is saved to or read back from a file in this form, the file handle is released only if every step succeeds. If a write or read throws partway through, the stream is left open. The save or load then fails, and the file can stay locked until the process exits, so a retry or another program touching the same file fails as well. Saving and loading should always release the file, on success or failure, while the existing success and failure reporting and the file format stay as they are.

At present the save path builds a FileStream with FileMode.Create and wraps it in a StreamWriter. If the file does not exist yet it writes salve_his with Write; otherwise it writes it with WriteLine. It then calls Close on the writer and the stream by hand. The load path opens a StreamReader with UTF8 and appends every line to temp_txt with no separator, then calls Close. All of these Close calls sit after the I/O calls, so an exception from Write, WriteLine, Flush or ReadLine skips them. The surrounding catch reports the failure or, on the load side, swallows it, but the handle stays open until the finalizer runs.

I will wrap each stream and its writer or reader in using blocks so disposal happens on every exit path. I could add try/finally with explicit Close calls, but nested using statements are shorter and dispose in the right order, writer before stream. I will keep the existing Close and Flush calls inside the blocks. Calling Close before Dispose is harmless, because a second Dispose on a closed stream does nothing. Leaving them in also keeps the written bytes exactly as they are now, including the Flush on the underlying stream in the new-file branch. Behaviour that is not about resources stays as it is: FileMode.Create truncation, Write versus WriteLine, line joining on read, and the length check that rejects empty or partial text after a swallowed read error.

Other places in the project probably open files the same hand-closed way, such as the serial-number writer, and still need a look. A test should save, read back and check the result, then check that the file can be reopened for writing immediately after a save or load, ideally after one that failed partway.